Boot and asset-bundle download need better test coverage. The existing boot test only checks that something under /AssetBundles/ was fetched, not the Android bundle path. Nothing checks what happens when a bundle is missing. A missing prefabs bundle at boot should show a failure dialog, and retrying after the bundle appears should reach the talk scene. Missing sounds should not stop the game.

The current boot test asserts that the progress bar is active, then that the dialog reads "ファイル更新中", then that TorveLixTalk becomes active. Before World.NoExceptions, its last check is only that server.Requests contains "/AssetBundles/". That passes for any bundle request, so a wrong platform folder would go unnoticed. I'm narrowing it to "/AssetBundles/Android/". I'm also adding a test for an empty server whose Android folder serves nothing. Boot should then show a dialog starting with "初期データのダウンロードに失敗しました". After that I register "prefabs", answer yes, and expect TorveLixTalk within 15 seconds, with no exceptions.

The sounds bundle is never registered in the new test. That deliberately pins down that its absence does not block progress. I'm driving the retry through the dialog with World.DialogYes rather than rebooting, so the test covers the same-session retry. The boot code probably needs to treat prefabs as required and sounds as optional. That still needs a look.